RoboHelpWrp still declares a help map ID for the Processing topic (38), but nothing refers to it any more. The dead entry clutters the wrapper's list of help contexts, and its doc comment describes a mapping nobody uses. It should be gone, and the comment should list only the IDs callers actually name.

RoboHelpWrp holds three kinds of help map IDs next to the RoboHelpAPI wrapper. The RoboHelpContextEntry enum has LASEZFirstPage set to 1, and RoboHelpIndex.ANNOTATION_TAB is also 1 because the help tree has no dedicated entry for the annotation tab. AssistantContext.Processing is 38, and the summary comment ties it to BasicProcessingView. Since the other files in this change don't touch it, the Processing constant is probably unreferenced. Before deleting it I still need to search the whole solution for AssistantContext and Processing so nothing breaks.

I'm removing the whole AssistantContext class, not just emptying it or marking it obsolete. An empty nested class would only be noise. An obsolete marker would keep a mapping nobody uses and still leave the comment out of date. The summary then loses its Processing sentence, so it describes only the first page and the annotation-tab fallback. No test is needed beyond a clean build. Help lookups for the first page and the annotation tab keep their existing values.